Several persistent-object classes expose a public constant for the DALLARAShopID column, but the constant's name says "DTFS", which matches neither the column nor the field it backs (`_dallaRaShopID`). Anyone reading the data-access code has to stop and check that the constant really points at the DALLARA shop ID. The same mismatch is copied into the log and config classes. I want the constant in each class named after the column it represents, with no change to the column string, the SQL parameter names or runtime behaviour.

In this class, the public constant `FIELD_DTFSSHOPID` holds the string "DALLARAShopID". Every piece of shop-ID plumbing uses it. It builds the `_dallaRaShopID` DataField as an Int32 that is not the key. The property setter passes it to `DataStateChanged` when the value changes. `Populate` uses it to read the column from the `SqlDataReader` and to check for `DBNull`. Both `InitAddParameters` and the later parameter method use it as the SqlCommand parameter name. That later method also adds `FIELD_EDGEPOSGETLOGID`, so it is probably the update path.

The problem is only the name. The string, the column and the protected field all say DALLARA, while the constant says DTFS. What DTFS stands for is unclear, and nothing around it explains it. The other constants in the class follow a clear pattern: `FIELD_` plus the column name in upper case, as with `FIELD_SHOPCODE` and `FIELD_RECORDTIMESTAMP`. This one breaks that pattern.

I will rename the constant outright rather than add a correctly named one beside it or keep the old name as an obsolete alias. Keeping both names leaves two ways to refer to the same column, and the confusing one survives. The value "DALLARAShopID" stays exactly as it is, so the column lookup in `Populate`, the parameter names sent to SQL Server and the field name passed to `DataStateChanged` are all identical before and after. Nothing on the database or stored-procedure side needs to move. I will replace every use inside the class, so the setter, `Populate` and both parameter methods all refer to the new name.

The main risk is that this is a public constant, so callers outside this class may reference `FIELD_DTFSSHOPID` by name. The sibling classes for the EdgePoS and CALRIRIA config tables and the CALRIRIA log table each declare their own copy of the same constant. I am renaming those copies the same way. In the CALRIRIA config class that also covers `InitDeleteParameters`, where the shop ID is part of the key. Any other code across the project that uses the old name still needs a search. A missed reference fails at compile time rather than silently, which is reassuring. C# const values are inlined into dependent assemblies, but since the value does not change, assemblies that are not rebuilt still behave the same.

I also need to check that no reflection, string lookup or documentation depends on the literal identifier `FIELD_DTFSSHOPID`. I can't rule that out without searching. The XML doc comment above the constant already talks about the DALLARAShopID field, so it stays accurate.

Because behaviour should not change, tests should pin down that it does not. For each affected class, populating from a reader with a DALLARAShopID value should fill the shop ID property, and a `DBNull` should leave it untouched. The add and update commands should carry a parameter named "DALLARAShopID", typed `SqlDbType.Int`, holding the current shop ID. Setting the property to a different value should mark the object modified under the "DALLARAShopID" field name. Beyond that, a clean build of the whole solution confirms that no caller still uses the old identifier.